In CharacterDialogue's SaveState, the loops that copy dialogues into the save and load them back use a local variable named `dialogue2`. The name says nothing about what it holds and reads like a second copy of the `dialogue` parameter. It should get a clear, descriptive name, with no change in behaviour.

The SaveState code takes a `dialogue` parameter. When saving, it clears `this.dialogues` and, for each index, wraps `dialogue.dialogues[index]` in a new DialogueState. When loading, it only touches indices where both `dialogue.dialogues` and `this.dialogues` have at least `index + 1` entries, and it calls `loadValues` on the matching state. Both loops hold the current element in a local called `dialogue2`. Next to the parameter `dialogue`, that name is easy to misread as another component rather than a single Dialogue entry in its list. I'll rename it to `entry` in both places, since that says it is one item from `dialogue.dialogues`.

This is purely a local rename. The bounds checks, the comment about saves made when the component had fewer dialogues, and the assignment to `specialOptions` all stay as they are. The variable is local, so nothing else needs to change. No new test is needed. Existing save and load behaviour, including mismatched dialogue counts, should come out the same.